In the code that adds load-check error nodes for remote 8K/87K modules, the local holding the root node's child count is named `ccc`. That name says nothing. It should get a descriptive name so the indexing into `rootNode.Nodes` is easy to follow, with behaviour left exactly as it is.

When the searched IO's module is `ru87K`, or is `remote8K` with a `moduleType` other than 1 or 2, the code stores `rootNode.Nodes.Count` in `ccc` and builds `mNode8k`. It sets the node's text from `loadCheckErrorCode`, then adds it under `rootNode.Nodes[ccc - 1]`, which is the last child of the root. The logic works, but `ccc` makes a reader stop and work out what the count is for. This is a pure rename. I'm keeping the captured local rather than inlining `rootNode.Nodes.Count` at the indexer, so the change stays minimal and the count is still read before the switch, as it is today.

Both uses of the variable sit inside this block. Nothing else in the file has to change. There is no new behaviour to test; existing runs should give the same tree. One existing edge case remains: an empty `rootNode` would index at -1, exactly as before.